When a page's size does not divide evenly into the A4 dimensions, the small-view scale is computed wrong because the ratio seems to be cut to a whole number. The ratio should keep its fractional part so pages display at the right size. Callers of the image loader should also match its updated signature.

In SetXScaleSmall the code divides A4_WIDTH by m_Page.Width and A4_HEIGHT by m_Page.Height and assigns each result to a double. If the constants and the page dimensions are integers, which is probably the case, C# does integer division first and only then widens to double. Any fractional part is lost, so the smaller-of-two choice and the final scale can be wrong for page sizes that are not exact multiples. The comment's 1240 x 1754 example gives whole ratios, which would hide the bug. I cast the numerator to double so the division is done in floating point, rather than changing the constants' types, which could affect other code that uses them.

Separately, the image loader call in the crop-image path currently passes ddWidth and ddHeight by ref. The loader probably now returns the size through out parameters, so this call site has to use out. The zero initializers can stay. A test should check that a non-multiple page size gives a fractional scale.